Rewriting an already-coded tag should change only its item number. Today the tag's own serial number, shift and origin code are probably overwritten by whatever the caller passes in, which loses identity already stored on the tag. Callers also need a simple way to ask whether a reader with a given name is present, so they can pick it before starting work.

The existing write path refuses empty, crowded or already-coded fields, so a rewrite is the only way to change a coded tag. As I read the rewrite, it probably encodes the AWC96 it is handed and writes it as is. In my test case that would write serial 1, shift 1 and a default origin code in place of the tag's 7, 2 and 3. The fix is to read the tag's current data field (the second comma-separated part of the field), decode it with EPCEncoding.FromHex, and build the new value from the caller's item number plus the tag's serial number, shift and origin code. I prefer that over asking callers to copy those values across, because they cannot see what is on the tag before the reader finds it. I still need to check what happens when the existing data does not decode as AWC96, and probably fail the write there.

For detection I want a boolean check on M5eControl that takes a reader name. A test should show that a rewrite completes with Success, that the stored tag decodes to item "222" with serial 7, shift 2 and origin 3, and that detection returns true for the running reader's name and false for an unknown one.